The dish and wine search form has three faults. If a search is cancelled by a newer one, or fails, clicking dishes afterwards does nothing. An older search that finishes just as a new one starts can still put its wines in the list, so the results do not match the current search. Handlers attached to the form's Load event never run. Selecting a dish should always work after a search, only the latest search's wines should appear, and Load should fire as usual.

`OnLoad` overrides the base method without calling `base.OnLoad(e)`, so the Load event is never raised. I add that call before `Utilitaires.RécupérerÉtat` and `Localiser`. The `ignorerSélectionsDePlats` flag is cleared only at the end of `RunWorkerCompleted`, and only on the path that is neither cancelled nor failed. When a new search replaces a running worker, the old one completes with Cancelled set and returns early, leaving the flag set. If that worker was the last one, or a search errors, dish selections are ignored from then on. The flag probably only needs to cover repopulating the dish list inside the search method. So I clear it right after `démarrerBackgroundWorker(listeDePlats)` and no longer clear it in the completion handler.

The second gap is a race. `CancelAsync` only asks the worker to stop. A worker past its last cancellation check completes with Cancelled false, and its wines get added. I return early in the handler when `sender` is not the current `backgroundWorker`, and I update the comment so it says results are ignored this way. `vinsListBox.ClearSelected()` still runs before that check. Tests should cover three cases: dish selection still works after a cancelled search and after a failed one, a replaced worker that completes normally adds no wines, and a Load handler fires.